Two local variables in GameManager have misleading names. One holds the desktop folder but is called persistentDataPath, which contradicts the comment above it. The other holds the player's motor sound but is named as if it were a power-up's. Rename them so readers aren't misled; behaviour must not change.

During setup, GameManager pauses time and builds saveFilePath. It joins the Desktop special folder with "leaderboard.json". The comment says the file deliberately goes to the desktop instead of Unity's persistent data path, yet the variable is named persistentDataPath. That reads as the opposite of what happens. Later, while the game panel is hidden and the leaderboard panel shown, the code finds a PlayerMotorSound and calls StopMotorSound on it. The variable is powerUpMotorSound, which suggests a power-up's sound rather than the player's. I'll rename them to desktopPath and playerMotorSound to match the type and the value each holds.

Both are locals, so nothing outside their methods depends on the names, and no serialized fields or other files need touching. The path value, the null check and the StopMotorSound call stay exactly as they are. A test should only confirm that saveFilePath still ends in leaderboard.json under the desktop folder and that the motor sound still stops when the leaderboard opens.